The Chart model file under the FI.FIC.Models.Chart namespace carries a long tail of stale using directives. Some pull in Foresight.* namespaces and FI.FIC sub-namespaces such as Models.BO, Models.DC, ModelFactory, the expression Analyzer and Utils. Others repeat the same imports across its several using blocks. This clutter also appears in other files that are being moved onto the FI.FIC namespaces. The import lists should be trimmed to what the file actually needs, so it builds cleanly under the consolidated namespace layout and reads plainly, with no change in behaviour.

The file has three groups of using directives: two at file scope and one inside namespace FI.FIC.Models.Chart. Together they import Foresight.Engine.Expr, Foresight.Serialization and Foresight.Specification, plus FI.FIC sub-namespaces such as Contracts.DataObjects.BLDataObjects, Specs.BLSpecs, VM, Utility, DataTableProvider.Models, DataTableProvider.Utils, ExpressionProcess.Analyzer, and the Models.BO, Models.DC and ModelFactory namespaces. An alias named Expressions points at FI.FIC.DataProviders.DataTableProvider.Utils.ExpressionHelper. Several of these repeat across the groups. Sibling files are being moved to FI.FIC and shedding dead imports the same way. A using that names a namespace which is not referenced, or no longer exists, fails the build. Any other unused one is just noise.

I plan to delete the unused directives and keep the rest: the System ones, Zenlanix, Zenlanix.Data, the core Contracts BaseObject/BLObject, DataTableProvider, FI.FIC, the Enumeration and DataTable aliases, and BinaryFormatter. I am not merging or reordering the three using groups, even though the layout invites it. That would turn a pure cleanup into a structural edit and widen the risk for no gain.

The main risk is an identifier that still resolves through one of these namespaces. Before deleting the Expressions alias, I must confirm nothing in the file uses that alias. I also need to check for extension methods or serializer attributes that come from Foresight.Serialization, and for type names that would become ambiguous or vanish once the imports go. No behaviour changes, so the real test is that the project compiles with no new warnings and the existing chart tests still pass.